The SYSCTL module structure (probably D_MODULE) declares its DowFlag array twice, once in each of two partial parts, each with a different sizing attribute. The project cannot build this way. It needs one DowFlag declaration that keeps both sizing meanings and its documentation.

Here DowFlag is declared with only ArraySize(7). Another partial part of the same structure, probably the one with the "Structure Members - D_MODULE" region, declares DowFlag again with VBFixedArrayAttribute(7) and a summary comment. Partial parts merge into one type, so the compiler sees two members with the same name. Other SYSCTL structures have the same kind of split: OpmMiscFlag, OppMiscFlag, MiscFlags20, SecYr and SecYrFlag, and AllowedDi, AllowedYr and AllowedSite.

I keep this declaration and give it both attributes. The other part's declaration goes, and I move its summary comment here. I don't drop either attribute, because something may read ArraySize and something else may read VBFixedArray, and that still needs checking. Both attributes use upper bound 7, which gives eight entries: index 0 holds DowFlag_1 and index 7 holds DowFlag_8 in both record layouts. A test should confirm that the project builds and that DowFlag carries both attributes with the value 7.